The exception-rule indexing still switches on the old names in VEExceptionItemType: Field, ControlAttribute and Method. Those names no longer line up with the renamed enum. Rules for attributes and functions need to land in the right lookup map again, or FindException will miss them.

The constructor loop goes through each exception and switches on ExceptionItemType. Field and ControlAttribute currently go into AttributesMap. CustomFunction and Method go into FunctionsMap. Everything else falls to default. The exception item-type enum is being renamed to more specific names, in the same way the link types are becoming names like TS_Procedure_Reference and PL_Variable_Reference. So these case labels have to follow. I map the attribute pair to CustomAttribute and SystemAttribute, and I pair CustomFunction with SystemFunction. That keeps the two-map split the comment describes. I keep the shared-map design and don't add new maps, because FindException only looks in these two.

The risk is a silent miscategorisation. An item type that moves to the default branch is never found, so I want a test that builds one rule of each of the four kinds and checks that FindException returns each one. A fifth rule of some other type should still not be found. Other places that switch on or build VEExceptionItemType values probably need the same rename, and serialized rule data that stores the old names still needs a look.